Resuming an endless run that is already past its first section goes wrong. Loading forward until a sector is in the local section can put the same section into the quest bank more than once. It can also mark explore missions completed using the host section's data rather than the data of the section being loaded. Each section of a resumed run should be banked exactly once, with its mission ids matching that section's own data, so the restored run matches the saved one.

For each saved section data it walks, the loading path currently builds a `HostableEndlessQuestSection`, loads the data into it and calls `CurrentQuestBank.AddSection` unconditionally. Nothing checks whether the bank already holds that section. When the call recurses, a section added earlier in the chain gets added again, so the bank ends up with duplicates. The sector lookup has a second problem. It goes through `gameSession.hostSection.data`: it checks `SectorDataBySector`, resolves the `StaticSectorSection`, and copies the explore mission's `pvMissionId` from there. When resuming past the first section, the host section is probably not the section being loaded, so the lookup can hit or miss the wrong sector and copy a mission id from another section.

I'll guard the add by checking whether `CurrentQuestBank.Sections` already has an entry whose `SectionData` is this `currentSection`. Reference identity is the right test here, because the saved data objects are the same instances. Every lookup will read from `section.data`, the data just loaded, so the mission id and the completion status both refer to that section's own mission. A test should build an endless quest with three saved sections and call `LoadUntilSectorIsInLocalSection(2)`. It should assert that the bank grows by exactly three and that `hostSection.SectionData` ends as the third section's data. Afterwards the test should trim the bank back so other tests are unaffected.